Password hashing in this file names the encoding type two different ways: fully qualified in one place and short in the next. The code should read consistently and stay easy to maintain. Stored password hashes must keep matching exactly, so behaviour must not change.

Both the registration path and the login path build an HMACSHA256 whose key bytes come from System.Text.Encoding.UTF8. Two lines later they hash password + salt with the short form, Encoding.UTF8. Because that short form already compiles, the namespace is probably imported, which makes the full qualification redundant. Both names refer to the same type, so switching the key to Encoding.UTF8 leaves every byte unchanged. That matters here because the comment warns that any change to the key, the password+salt order or UTF-8 makes every stored password unusable. This belongs to a wider tidy-up that also drops needless qualification and parentheses in other files.

The two blocks are duplicated, so pulling them into one helper is tempting. That would mean reshaping the hashing code itself, so I limit the change to the name and edit both sites the same way so they stay identical. A test should check that a fixed password and salt give the same Base64 string as before, through both the hashing done on registration and the check done on login.